In the resolution report's scenario picker, unticking even one alternative makes the report drop the benchmark, the best and the worst scenarios. The list never offers those, so they should always be in the report. Unticking every offered alternative is also taken as "no choice" and brings all of them back. The link's count ("x of y scenarios") ignores the scenarios that are always covered. The report should cover exactly the ticked alternatives plus every scenario the list does not offer. The link should count both, so users can trust what the printed report contains.

Today `GetAllSelectedScenario` returns the whole session when there is no entry for the session or when the stored list is empty. Otherwise it clones the session without scenarios and adds back only the IDs in the stored list. That list only ever holds IDs taken from `FScenarios`, which does not offer the benchmark, best or worst. As soon as the user unticks one alternative, those scenarios fall out of the report. The empty-list shortcut makes it worse. The check handler clears the list when everything is ticked, and clearing is indistinguishable from having ticked nothing. So unticking all alternatives silently reports them all.

I want "all" and "none" to be different states. When every offered item is checked, I will remove the session's entry from `FSelectedScenarioIDs` instead of storing an empty list. An empty list then really means no offered scenario is chosen. The list is filled with everything checked only when there is no entry (`selected == null`), no longer when the list is empty. In `GetAllSelectedScenario` I will walk `CurrentSession.ScenarioList` rather than the stored IDs. A scenario goes into the clone if its ID is selected or if the picker does not offer it, which I check with a small helper over `FScenarios.Items`. I prefer this to hard-coding the benchmark, best and worst types. What counts as "not offered" stays defined by whatever fills the list. Walking the session also keeps the report in session order and skips stale IDs for free.

There are edge cases. The helper depends on `FScenarios` holding the current session's items, so I should confirm the list is refilled before the report asks. `RaiseRegChange` suggests the choice is persisted somewhere. An empty list saved earlier used to mean "all" and would now mean "none", so that loading path still needs a look. In `UpdateLinkText` I will add the count of scenarios the list does not offer to both the total and the chosen count. I take that as the session's scenario count minus the offered count, clamped with `Math.Max(0, …)` in case the list holds more than the session. It is zero when there is no current session.

A test should build a lab session, optimize, batch-run everything and open the report tab. It should then untick the first offered alternative. It should assert that the covered scenarios number the session total minus one and that they still include `BestScenario`.